The SDF file target check reports results about the wrong file. It checks that the file passed in is not null, but then reads the version and target from whichever file is globally loaded. A caller checking any other file gets that file's answer, or a crash when nothing is loaded. The check should judge the file it is given, and its result names should say plainly what went wrong.

The extension method takes a `file` argument, but it only uses it for the null test. The major version test, the cast of the header to `SDF_HeaderRecord_S3100` and the read of `Target` all go through `SDFFileService.File`. So checking a file that is not the loaded one gives the loaded file's verdict. If a non-null file is passed while the service holds nothing, it probably throws a null reference. The fix is to use `file` everywhere and drop the dependence on the service. The order stays the same: null, then major version not equal to 3, then an exact `TargetIDString` match against `TargetPlatformService.Default.SupportedTargets`, with OK on the first match.

I am also moving the results to clearer names: FileIsNull, FileMissingTargetDevice and TargetDeviceNotSupported. That means the enum and every caller that switches on the old names still need a look and an update. I will also fix the comment that names the old value. A test should pass a file that differs from `SDFFileService.File`, including one where the service file is null. It should cover each of the four outcomes from the passed file alone.